The field-tree merge loop in the PDF4NET forms code is hard to follow because its locals have cryptic names: f, obj1, name1, rem and add. The loop matches a new field's parent chain against existing nodes by /T name, then moves kids under the matched node. A reader cannot tell which array is being added to and which is being read from, and that makes it easy to introduce bugs there. Rename the locals so the intent is obvious, with no change in behavior.

The loop walks fs and, for each entry, reads its /T as parentName. It scans fArray for a PDFCosObject whose /T equals that name. On a match it sets a flag, records the node in lastCreated, and descends into that node's /Kids. If the flag is set afterwards, it marks both objects Modified and appends every kid from fs[i]'s /Kids to lastCreated's /Kids, setting each kid's /Parent to lastCreated. The trouble is the names. "rem" suggests removal, but it is the destination array the kids get added to. "add" is really the source array of new kids. "f" and "obj1"/"name1" say nothing about their roles.

I'll rename them to describe what they hold. The flag becomes found. The scanned object and its name become node and nodeName. The destination array becomes existingKids and the source becomes newKids. I'm keeping the loop's structure, the order of calls, the (PDFArray)null defaults and the comments exactly as they are. This is purely about readability, and mixing it with logic changes would hide any real fix. I'll also leave the short kid variable c alone, since its scope is tiny.

No other files need changes because every renamed identifier is local to this block. I do need to check that no new name collides with an existing local in the enclosing method, and that the inner loop variable j in both loops stays unaffected. The existing tests around merging fields with shared parent names should pass unchanged. Such a test would pin down that kids end up under the existing node with /Parent pointing at it.